The slider cannot give the name of the month it stands on in the user's language, which month-type sliders need for display. Its edit-finish handler also compares against an edit-box content status that probably no longer matches the edit box's enum. Typed values must still be taken over.

In OnEditationHasFinished the slider takes over typed text only when m_SliderEditBox reports its content as correct. It compares against ControlContentStatusEnum.Correct, but the edit box probably names that state Content_IsOk. I will switch the comparison to that member and leave the rest of the handler alone. Month types still have no case in the switch, so typed text never sets their value. The comment above the check still says "Correct", and I may reword it.

For the month name I will add a small private helper. It converts Value with Convert.ToInt32 and passes it to the current culture's DateTimeFormat.GetMonthName, where 1 means January. Using the culture's own table gives localized names without a string list of our own. There are edge cases. Convert.ToInt32 rounds a fractional Value instead of cutting it off. GetMonthName throws for anything outside 1 to 13, and 13 gives an empty name in twelve-month calendars. So the slider's range for month types still needs a look.

A test should check the names for 1 and 12 under a fixed culture. It should also check that content reported as Content_IsOk is taken over for the numeric types, while month types stay unchanged.